The data-access code in this file reads query results through a local `SqlDataReader` named `LeeqlDtReadr`. The name is hard to read and unclear, and it gets in the way of anyone maintaining these lookups: the purchase-order, product-unit, equivalent-code, customer, invoice-header and addenda-provider readers. Rename the reader to one clear name and use that same name in every method of the file, as part of the wider cleanup of unclear local and method names across the project. Behaviour must not change. The same queries, parameters, columns read, error messages and return values stay exactly as they are.

Every lookup method in this file follows the same pattern. It declares `SqlDataReader LeeqlDtReadr = null` and builds a parameterized `SqlCommand` against `SAVFactD`, `SAVProducto`, `SAVProductoE`, `SAVCliente`, `SAVFactC` or `SAVFactSerieAddenda`. It calls `ExecuteReader`, checks `HasRows`, reads one row or loops, pulls columns by name, and then calls `Close`. The reader variable is the only thing that hurts readability here. `LeeqlDtReadr` is not a word in either language and is easy to mistype. It appears in seven methods, so it sets the tone of the whole file.

What's needed is a readable, consistent name. I'm choosing `vSQLReader`: the `v` marks it as a local variable, and the rest says what it holds. This is the same kind of cleanup happening elsewhere in the project. `Rarchivo` becomes `Retorno`, the leyendas builders become `Leyenda`/`Leyendas`, and methods such as `InsertaCfdi2` get descriptive names. I'm keeping the scope to a pure rename. It would be tempting to also wrap the readers in `using` blocks so they close on the exception path, or to drop `HasRows` in favour of checking `Read()` directly. Both would change control flow, and I want this step to be something a reviewer can confirm at a glance.

Because the variable is local in every case, the rename cannot collide with fields or leak outside its method. I have to get every occurrence in each method: the declaration, the assignment from `ExecuteReader`, `HasRows`, `Read`, each indexer access, and `Close`. The compiler will catch any I miss, since the old name would then be undeclared. The `while (…Read())` loop in the distinct-OrdCompra method and the `StrToIntDef(...["NumfacSustituye"]...)` call in the invoice-header reader are the spots where a missed occurrence would be easiest to overlook.

The behaviour I'm deliberately leaving untouched includes the SQL text and `AddWithValue` parameters, with their `?? ""` defaults. It also includes the column names like `Auxiliar1A`, `RadioBeep`, `CredencialElector` and `CURP`, the `Replace("AH","")` on the equivalent code, the comma joining and `>'ON'>` substitution for multiple purchase orders, the fallbacks to `OrdCompra_O`, and the `Error` message strings. Trailing whitespace after some `Read()` and `Close()` calls stays as it is, so the change carries no noise beyond the rename.

Nothing outside this file references these locals, so no callers need to change here. The method renames elsewhere in the project, such as `ExisteUUIDRelacionado` and `InsertaFactCFD`, are separate edits in their own files. They need their definitions and all call sites updated together, and that still needs checking across the solution build.

For testing, the rename should be verified by a clean compile, plus regression checks that each lookup returns the same values as before against a known invoice, product, customer and addenda series. The most useful cases are a missing invoice, which should still set the "No se encontró la factura" error, and an invoice with several distinct purchase orders, which should still yield the joined string. A product with no `AH` equivalent should still return an empty string.